Toolbar buttons declared in page markup render as separators instead of real buttons. The ID, image and action given in the markup are ignored in the output, so every toolbar built declaratively shows only divider images. Buttons that are given an id, image or action should render as buttons. Buttons declared with no details should still render as dividers.

The parameterless ToolBarButton constructor sets isSeperator to true, on the idea that a button built without details is a divider. The other constructors leave it false. The markup parser, however, builds each button with the parameterless constructor and then assigns ID, ImageUrl and Action through the setters. Nothing ever clears the flag along that path, so every declared button stays a separator. Changing the constructor default would break the rule that an empty button is a divider. So I want the ID, ImageUrl and Action setters each to clear isSeperator. The IsSeperator setter still works afterwards, so a button can be made a divider again if it is explicitly set later in the markup. I probably leave Text alone, since the documented rule names only the id, image and action. I also update the field and constructor comments to match.

A test should build a ToolBar with one button given ID, Text and Action through object initializers, plus one bare button. It renders the bar and checks that the id and action attributes appear. It also checks that the mnu_hSpacer.gif separator image appears exactly once.